Saving a patch has two problems. When the save fails, the progress display keeps running until its loop finishes instead of ending right away. Cancel flags also carry over from an earlier save or open and can be misread on a later run. Failures should end the progress promptly, and each run should start from a clean state.

In the save worker, the catch block stores the exception in saveException and sets e.Cancel, but it leaves the local stop false. Its own comment says the progress branch keeps ticking until its loop ends. So a failed save shows progress well after the work has stopped. The simplest fix is to set stop in the catch as well. The progress branch already watches that flag, so failure ends it the same way a normal finish probably does. I also reset saveCancel at the start of the save handler and dialogCancelled at the start of the open handler. This matches how fileName is already reset on every run, so a cancel from an earlier run can't leak into the next one.

I still need to check that the completion handlers read saveCancel and dialogCancelled after these resets, and that nothing sets them before the handler starts. A test should force a save to throw and confirm that progress stops promptly and that saveException reaches completion. It should also cancel once, run again, and confirm the second run is not treated as cancelled.